The label sheet editor goes wrong when the label source or size changes. The "copies" field list keeps showing the old source's fields, and picking an entry can store the name of a different field. Measurements also appear ten times too large. The list should follow the current source, a pick should store the field it shows, and sizes should read in centimetres.

The method that sets `getSource` and `getSize` only calls `UpdateComputedLabel`, so the per-page count is refreshed but the rows are not. The copies-field combo keeps the fields of the source it was built from. Its change handler makes this worse. It rebuilds the field list from the current `getSource()` and indexes it with `copiesField.Active - 1`, so once the source changes, that index points into a list the combo never showed, and `sheet.CopiesField` gets a wrong name. I'll make the setter call `Reload()` so the rows, including the combo, are rebuilt at once. I still need to check that `Reload` also refreshes the computed count, since the old call goes away. In the handler I'll index `selectable`, the list that actually filled the combo, so display and stored name always match. An `Active` of 0 or less still means no field and stays null.

Separately, `Cm` formats the raw value, but the name says centimetres. The value is probably held in millimetres, so I'll divide by 10 before formatting and keep the invariant culture. Tests should check three things: after a source change the combo lists the new source's fields, a selection stores the matching field name, and a known size is shown divided by ten.